The deck preview screen no longer builds, because its calls to WoodblockTheme.DeckButton still pass the arguments `enabled` and `action`. These need to match the button's current parameter names so the primary and secondary deck buttons work as before. When a mission fixes the deck, they should stay unclickable.

Right now this screen builds the primary deck button and, when requiresTwoDecks holds, a secondary one. It does this through WoodblockTheme.DeckButton with the named arguments `enabled: !specifiedByMission` and `action: () => handlers.ChooseDeck(false/true)`. The theme helper's signature is probably being reshaped alongside other theme helpers. One example is MakeEngravedText, which now gets a default for maximumWidth. So these named arguments have to follow the new names `clickable` and `onClick`. I keep the values the same: clickability is still the negation of specifiedByMission, and the boolean passed to ChooseDeck still tells the secondary deck apart from the primary. I considered switching to positional arguments, but that would hide which flag is which.

Other call sites of DeckButton still need a look so that they get the same renaming. A test should check three things. First, both buttons stay non-interactive when the mission specifies the deck. Second, clicking the primary calls ChooseDeck(false). Third, clicking the secondary calls ChooseDeck(true).